The event manager's trigger method is misspelled as `TriigerEvent`, and several GlobalVariable members carry typos (`VSPlayeBattleIndex`, `lanPlayerCurrnetIndex`, `cameraBattlePostion`, `cameraFollowPostion`). Callers should use correctly spelled names, so the API reads clearly and is easy to search for.

In this class, AddCoins, AddJewel and the experience/level-up method all raise RefreshPlayerInfo through `EventsManage.GetInstance().TriigerEvent`, passing "Coin", "Jewel" and "Exp" as the payload. The typo sits in the public method name of EventsManage itself. Fixing it there breaks every caller, so the rename has to reach every caller at the same time. Dialogs, bowls, the ball controller and the listener all call it, and the GlobalVariable fields with typos get the same treatment in the same pass. I'm renaming outright rather than keeping a forwarding `TriigerEvent` alias, because an alias would leave the misspelling alive as a second entry point.

The event keys, payload strings and call order stay exactly as they are. This is a name change with no change in behaviour. Other misspellings like `GameMessgae`, `player2TempSocre` and `serverTempSocre` are out of scope here. The real check is that the project compiles with no remaining references to the old names. A quick play test should also confirm that the coin, jewel and exp refreshes still update the player info UI.